Scoreboard connections can be added or removed while a broadcast is going out to every connected scoreboard. When this happens, the broadcast can fail part-way because the connection collection changes under it, or the collection itself can be corrupted. Adding, removing and broadcasting must be able to overlap safely, so a connect or disconnect never breaks updates to the other scoreboards.

Today `_connections` is a plain list shared by three paths. The add path connects a new `rvpConnection` and appends it. `Remove(Guid)` calls `RemoveAll` by `UniqueIdentifier`. `SendToAllScoreboards` enumerates the list directly and calls `Send` on each connection. Broadcasts probably run on the consumer queue, while add and remove come from whichever thread handles connection events. A concurrent `Add` or `RemoveAll` during the `foreach` invalidates the enumerator and throws, and two concurrent writes can corrupt the list.

I'll guard every access with `lock (_connections)`. The list is private, so locking on it is contained. For broadcasting I take a snapshot with `ToArray()` under the lock and send outside it, so a slow or blocking `Send` never holds up connects and disconnects. The trade-off is that a connection removed mid-broadcast may still get that one command, which is acceptable. The catch-up replay goes through the queue and needs no change here. Any other place that touches `_connections` still needs a look to confirm it takes the same lock. A test should add and remove connections in a loop while broadcasting, and check that no exception occurs and that connections still registered receive every command.